The logger wrapper that starts on a fallback logger and later takes a full-blown implementation is not safe when used from several threads. Two concurrent calls to SetFullblownImplementation, or one racing with disposal, can both see the initial state. One logger then silently overwrites the other, or the wrapper moves into a state it should not reach. The state transition must stay consistent under concurrency.

Right now SetFullblownImplementation reads `_state` with no synchronization and switches on it. If the state is Initial, it assigns `_fullblownLogger` and sets `_state` to Fullblown. If it is already Fullblown it throws InvalidOperationException, and if Disposed it throws ObjectDisposedException. The check and the update are separate steps. Two threads can therefore both observe Initial, and the "already provided" exception never fires. The switch also runs without any barrier, so a reader on another thread may not see the new state promptly.

I'll wrap the whole switch in a lock on a private readonly `_syncRoot` object so the check and the update happen as one step. I'll also mark `_state` volatile so any unlocked reads elsewhere see fresh values. Locking on `this` would expose the lock to callers, which is why I'm using a private object. The dispose path probably also changes `_state` to Disposed. That path needs a look, and it likely needs the same lock, or the race with disposal remains.

A test should call SetFullblownImplementation concurrently from many threads and check two things: exactly one call succeeds, and every other call throws InvalidOperationException.